The city-collision script keeps its "struck by an asteroid, damage still to apply" state in a boolean named `isyes`, which tells a reader nothing. It should carry a name that says what it records, so the collision handler and the deferred damage logic in the per-frame update read clearly. Behaviour must stay exactly as it is: this is a readability cleanup only.

Today `OnCollisionEnter` sets `isyes` to true whenever one of the two asteroid clone names hits the city. It also plays the cannon sound, increments `GameControllerScript.danger`, and destroys the asteroid. `Update` then checks `State.running && isyes`, uses the danger count to pick a spot and a health value, and clears the flag so each hit produces one effect. While the game is not running the flag stays set, so the damage is applied once running resumes. The name `isyes` hides all of that. I'm renaming it to `wasHit`, which matches the meaning: a hit occurred and hasn't been processed yet.

It's a private field, so the rename stays inside this class. It covers the declaration, both collision branches, the condition in `Update`, the reset at the end, and the comment that mentions the old name. No inspector-serialized data depends on it, because private bools aren't serialized by default. Nothing else should change. I'm doing the same kind of rename in the score display script, where `highScore` actually holds the last saved score. A test only needs to confirm the behaviour is unchanged: one hit spawns one effect, and a hit taken while the game is not running is applied when it resumes.